The "Lista wypłat" payout list, opened from the parent procedure, does not read the work file that TwRob filled for this run (the parent's v_ROB_Plik_ster), so it can show the wrong rows. It should show that run's data and hand the table back when it closes. It also should not force itself to centre on the parent, and neither should "Dyspozycje wycofane z wypłat".

Right now the form wires up executionControl (Flow, FormInitMethod, TerminateMethod) and calls ShowDialog without telling TableROB_DyspozycjaWyplat where its data is. Whatever source the table object is already pointing at gets browsed. The real data for this run is in the file named by parent.v_ROB_Plik_ster.Pelny_plik. So just before ShowDialog I point the table at that file with SetSource, passing the name through Strings.STrim because the field is probably padded. In the finalize path I call ResetSource, after the early return and before IsActive is set false, so the table stops pointing at the temporary file once the list is done. I need to check that every way out of the dialog ends in that path. If the early return fires, the source stays set.

Separately, both Brows forms change from CenterParent to Manual. I should confirm that something positions them explicitly; otherwise they may open in a default spot. A test should check that the list shows the rows from the given work file and that the source is reset after it closes.